The vacancy processing model, like its sibling processing models, is used by DTO readers and search code that expect columns such as action dates, notes, audit fields and the vacancy foreign keys. The class never declares them, so those callers cannot bind or compile. It needs these columns as properties.

The class in ErpWeb.Services.Models builds its query strings (the tail with @Search and @NextEntryID) but declares none of the row columns its callers read. The DTO readers and searches refer to ActionBy, DateStarted, DateCompleted, Notes, the audit fields CreatedBy/CreatedOn/UpdatedBy/UpdatedOn, IsDeleted, SysRef, SysRowVersion and EntryID, plus the two links VacancyFK and VacancyProcessingActionFK. No partial of this class declares them. The same gap exists in the other processing classes (vehicle, vessel, plot, property, reversal, title doc, staff loan), so I fill them all with one uniform block, where only the entity FK pair differs.

I declare plain auto-properties after the query region rather than hand-writing per-caller mappings. Nullability follows how the columns are used. DateCompleted, CreatedBy/On and UpdatedBy/On are nullable. DateStarted, ActionBy, both FKs and SysRowVersion (long) are not. I still need to check that no other partial of this class already declares any of these names, or it will not compile. A test should read a row through the existing DTO reader and confirm every field fills, including nulls in the nullable columns.